The copy routines for Account, DeductionType, EarningsRate, LeaveType and ReimbursementType copy-construct their string members one at a time. If one string copy throws partway through, the strings already built into the new record are never destroyed, so their memory leaks. The line records already clean up correctly in this case. These five record types, and the other records with the same layout, should behave the same way. Their copy, move and destroy routines are also near-identical loops repeated in many places, and they should share one implementation so they cannot drift apart again.

Each of these records has the same layout: a word at offset 0, then a run of 24-byte strings from offset 4 to the end of the record. The copy routines for Account (388), DeductionType (148), EarningsRate (340), LeaveType (196) and ReimbursementType (100) copy the word. Then, at every 24-byte step from offset 4, each one zeroes the words at +16 and +20, initialises the string with fgv(member, false, 0) and copies into it with fgy. The destroy routines (jlg, jlh, jli, jlj, kbh) walk backwards from size − 24 down to offset 4 and call fgv(…, true, 0). The move routines (rtd through rtg and rto) copy the word and then call rjw on each string.

The problem is in the copy path. There is no handling around the loop, so an exception from fgy halfway through leaves the strings already copied into _Ptr fully built. The caller only sees raw storage fail to construct, so nothing ever destroys them. The line-record file already has a private helper, lineRecordCopy, that does this correctly. It keeps the current offset, and on an exception it walks back and destroys every string before the failing one, then rethrows. It has matching lineRecordMove and lineRecordDestroy helpers too.

Writing the same try/catch into each of these routines would only add more copies of the logic. Instead I'll move those three helpers to a shared spot in Module1, make them internal, and give them neutral names: recordCopy, recordMove and recordDestroy. Nothing about them is specific to line records. Then every routine in this file becomes a one-line call with its record size. The line-record callers switch to the new names. Other files with the same pattern (ManualJournalLine's copy, move and string teardown, ExternalLink's copy, Payment's destroy and copy, and the tail of the CreditNote teardown) use the same calls. ManualJournalLine still handles its trailing list at 124 by itself.

I need to check that the byte ranges really match. For destroy, the old loops start at 316, 124, 172, 76 and 364, and those are exactly size − 24 for 340, 148, 196, 100 and 388. They step by 24 and stop once the offset drops below 4. Every size here is 4 plus a multiple of 24, so each walk ends at 4 in both old and new forms. The old loops tested `> 0`, the new one tests `>= 4`, and both include 4 and exclude anything lower. Copy and move cover the same offsets, 4 up to size exclusive. The old loops used uint offsets and the helper uses int, which makes no difference at these sizes. The destroy order stays last-first.

Cleanup on failure covers the strings finished before the one whose copy threw. The catch decrements before destroying, so the failing string itself isn't passed back to fgv. Whatever fgy leaves in that string on a throw is worth a look, but it's no different from what the line records already do. The layout comments above each routine still describe the layout correctly, so they stay.

A test should copy each record type into raw storage with known string contents and compare every string and the leading word. It should force a failure in the copy of a middle string, for example through an allocation failure, and confirm that the strings before it are released and the exception still reaches the caller. It should also confirm that a move leaves the source strings empty and that destroy releases every string, including the one at offset 4.